In the SalesSupportTests campaign report test, the local holding the Role column read right after the report opens is called `first`. The name says nothing about what it holds, and it reads like the LINQ `First` method, which VB does not tell apart by case. It should be renamed so the test plainly shows it checks the grid's state before any owner row is clicked, with behaviour unchanged.

Today the test declares `owners, first, all, active` as string lists. It fills `first` from `Cells(grid, "Role")` straight after `Report(f, "Campaign")` opens the form, before `ClickRow` selects "ann" in DataGridView2. Later it asserts `Assert.Empty(first)`. The value is right, but the name is vague. Because VB ignores case, `first` is probably also easy to confuse with the `First` extension method or other members named First. A reader has to trace the lambda to learn that it means "the Role cells before any owner is chosen". `all` and `active` are named for what they hold, so `first` is the odd one out.

I rename it to `atStart`, which names the moment the snapshot is taken and matches how the other locals are named. The rename touches the declaration, the assignment inside `Run`, and the `Assert.Empty` call. The local sits inside this one test method, so probably nothing else refers to it, but a quick search won't hurt. The test's meaning does not change. It should still show that the campaign grid is empty until an owner is picked, that SubSector is hidden, and that picking "ann" shows only "Welder".